The hero profile page in the test host is incomplete. It shows a hero's training and minion upgrades, but it has no title area: no name, rarity, category, range or speed. It also has no way to step to the previous or next hero, and no way to open the hero's description. This leaves those parts of the real game unexercised by the tests. The profile should show the hero's localized name, rarity and category with its icon, and some range or speed text. Previous and next should cycle through the hero pool. An info view should show the description and close back to the profile. None of this should log any exception.

Right now the host's BuildHeroProfile builds the profile with its training and powerup containers, a sponsored profile, a locked profile and the unlocked popup. It also adds a NavigationController, but that controller only gets panelProfileHero and containerOptNavigations. Nothing puts a ProfileHero component on the panel, nothing adds the prev, next or info buttons, and the navigation controller is never given a locked panel or an info panel. So the game's own navigation code has nothing to drive. The existing test ATotemsMinionsAreUpgradedFromItsProfile only opens Vee's and Merlin's profiles and checks minion levels.

I want to widen that test instead of adding a new one. It already does the costly setup of starting a server, reaching the main menu and opening Vee. I'll rename it to say what it now covers. After Vee's profile opens, I check the title. The name and rarity must end with the localized TID_UNIT_VEE and TID_HERO_RARITY_COMMON, since the label may carry a prefix. The category label and icon sprite must be TID_DPS and "icon_Dps". Range plus speed must be non-empty, because I can't be sure of their exact formatting. For paging, I take the expected next hero from PanelEditTeam.Instance.cardsPool and wrap around with a modulo, so the test doesn't depend on Vee's position in the pool. After tapping Next, I check three things: CurrentHero.id, the name of MainMenuCamera's currentProfileHeroController, and the title label localized from Lanes.Content.UnitsData. Prev must bring all three back to Vee.

The info button is the tricky edge case. The loaded hero model keeps battle components that are destroyed only at the end of a frame, and they still run in the frame after a tap. So I clear the log just before tapping Info and assert afterwards that no line mentions an exception. Opening info must hide panelProfileHero and show TID_DESC_VEE. Close must hide the info panel and show the profile again.

On the host side I'll add a title builder that wires every ProfileHero field, including a Tooltip on the category icon. I'll add a helper that creates the ChangeHeroButton buttons under containerOptNavigations. The info button also has to reach BuildLockedProfile, which probably needs a matching signature change I should check. The navigation controller gets panelHeroLocked and a PanelInfo panel with a close button, and the comment above BuildHeroProfile should describe the navigation.